Defining a field in Intersoft.Database always takes the data type and the required flag, even though most fields are plain optional text. Those two should be omittable, defaulting to string and not required, so callers can declare common fields with just index, position and width.

The constructor takes Index, Posicion and Ancho, then a mandatory DbType Tipo and a mandatory Boolean Obligatorio. Only Defecto (empty string) and Align (eAlineacion.Izquierda) are optional. Every caller has to spell out the type and the required flag, even for the most ordinary case: a text field that may be empty. I want Tipo to default to DbType.String and Obligatorio to default to False. That puts the optional parameters in a row after Ancho, which VB requires, because once a parameter is Optional all the ones after it must be too.

I prefer defaults over an extra overload. An overload would copy the body, and it would also make calls with Defecto and Align but no type ambiguous. Existing calls that pass all the arguments keep compiling and behave the same. A test should build a field from only the first three arguments and check that the type is String and the field is not required.